ScreenManager has nothing behind it. IsOver_16_9 throws NotImplementedException, and BaseGameHeight and VirtualGameHeight are bare settable properties that nobody fills in. Code that needs the game's virtual height therefore crashes or reads a zero. Touch-to-game coordinate mapping is one example. ScreenManager should report the design height, the height adjusted to the real screen aspect, and whether the screen is taller than 16:9.

Right now ScreenManager is a partial class. Its one static method throws, and its two float properties have setters that nothing calls. Input mapping will divide screen pixels into virtual game units using VirtualGameHeight, so whatever that property returns decides where every touch lands. I'm making both properties read-only and computing them from EngineConfig. I'm not storing values and having some initializer push them in. The screen can change after startup, so a stored number could go stale. A computed getter avoids that and needs no setup order beyond the singleton existing.

BaseGameHeight returns EngineConfig.VirtualGameHeight. VirtualGameHeight returns that same value when EngineConfig.IsFixedHeight is set. Otherwise it scales EngineConfig.VirtualGameWidth by Screen.height / Screen.width and clamps the result between VirtualGameMinHeight and VirtualGameMaxHeight. IsOver_16_9 compares height/width against 16/9 with a strict greater-than, so exactly 16:9 counts as false. Screen.width can be zero before a window exists, and both the method and the property guard against that. The file's unused usings go away and the class stops being partial.

Tests should cover:
- a 9:16 screen gives false and a 9:19.5 screen gives true;
- fixed-height mode ignores the aspect ratio;
- out-of-range aspects hit the clamp bounds;
- a zero width returns the base height rather than dividing by zero.